When saving several selected budget lines as active fails, for example because the save throws, the view stays with its change events turned off. After that, edits to single lines are no longer saved by the list handler. Events should always come back on, whether the save works or fails.

Right now the handler calls RaiseChangeEventsLocal(false), which is meant to stop each line being saved one by one. It then sets IsActive on every selected budget and awaits _command.JustSaveBudgetsAsync. Only after that does it call RaiseChangeEventsLocal(true). If GetSelectedBudgets or the awaited save throws, the call that turns events back on never runs. The view is left silent for the rest of its life, and later single-line edits are quietly not saved. The IsCompleted set and clear handlers in BudgetView have the same shape, so I am fixing them in the same way.

I am wrapping the select, mark and save steps in try/finally and putting the re-enable in finally. I am not catching the exception here, so the exception still reaches the caller as it does now. ToggleIsActiveColumn and RefreshData stay after the block, so they still run only when the save succeeds. A test should make JustSaveBudgetsAsync throw and then check that change events are back on.